Several Game Boy I/O registers are wrong. Reading the interrupt flag register does not show interrupts raised inside the emulator, such as the joypad interrupt, because it only returns the last value the game wrote. Joypad updates stop after the first newly set bit. A value written to the timer counter does not stick. Restarting the timer counts the time it spent stopped. Loading a Color Game Boy save state can start an HDMA transfer that was idle. Games polling these registers misbehave, and save states do not restore faithfully.

The IF register's getter returns its cached Value with the top bits set. Other code, such as the joypad handler, raises requests by ORing bits into Console.InterruptMask directly, so a program reading 0xFF0F never sees them. The fix is to read Console.InterruptMask in the getter, since it is already the real state. In the joypad loop, the branch that sets a bit (and requests interrupt 0x10 if the bit was clear) ends with a break. Every bit after it in that pass is never updated, so I am dropping the break and letting the loop run to the end.

In the timer, writes to offset 1 store into DataArray but leave Ticks alone, so the next Update works from the old count. Setting Ticks to the written value fixes that. Writes to offset 3 change the rate but leave LastCount alone, so time spent stopped is counted once the timer runs again. I call Update() under the old settings first, then set LastCount to CycleArray[value & 3] times the current TimePassed. The other timer core needs the same edit, using Console.Timer.TimePassed.

Loading state writes each register through its indexer. For HDMA at 0x55 that write means "start a transfer", so an idle 0xFF can kick one off. I am adding a Restore method to HDMA that sets DataArray[5] and derives Enabled from bit 7 without side effects. The loader calls it for index 0x55, and it rewrites IF after the loop so that later writes cannot leave new requests pending. Tests should check that 0xFF0F bit 4 is set after a button press, that TIMA reads back 0x80 after a stop/sleep/restart, and that 0xFF55 reads 0xFF after a Color save is loaded.